The VRAM stability test has no coverage for the way it handles errors its worker process reports. Other tests in this suite already check that reported errors are logged and counted, but nothing confirms that a VRAM run turns a worker's error report into an error log entry with the right count, and records the errors, tested memory and cycle count in its result before stopping cleanly. A regression there would go unnoticed, so a test is needed that runs the VRAM test end to end against a simulated worker report.

The suite already drives other stability tests by preparing them from a TestProfile, starting them, feeding a fake performance-counter response through WriteResponse, and waiting for the result to move. The nearby test then checks the first Error line's arguments and that the status ends as Stopped. The Vram test has no such check, so I am adding one in the same shape. The worker's counter values are 2, 5 and 1024, and I expect them to come out as Cycle 2, Errors 5 and Memory 1024. The assertion should pin down that mapping, plus one Error line whose details are Strings.LogFormat_ErrorFound and whose only argument is 5.

Vram needs a few things the other tests probably don't. Its prerequisites must be extracted first, so I call CopyAndInstallPrerequisites and wait on it. On Windows the worker seems to be started under its name without ".exe", and Mono does not look for it that way. So I copy the extracted executable, under Path.GetTempPath in the app's Vram_x64 folder, to the name without the extension, overwriting any earlier copy. That is why System.IO is needed. On a machine with no real card, DXGI finds nothing, so I add a default GraphicCardInfo to the items provider's GPU list, like the placeholder the detector itself would insert. Vram is also registered as a singleton in the container, so the instance I resolve is the one the test runs.

The edge case is timing. I wait until Cycle reaches 2 before stopping, so the sample has really been applied. Stop is awaited before the status is asserted, so Stopped is not racy.